When a user swipes the age gate to launch the Android app, the deep link opens, but after returning from that app the web fallback address for the same page can still open. The fallback should open only when the app never actually launched.

In OnApplicationPause only the resume branch (pauseStatus false) does anything, and nothing records that we went to the background. So when we come back after the deep link succeeds, the logic probably still believes we never left and opens the https fallback as well. The cleanest signal is the pause itself: if pauseStatus is true, the external app took focus, so I set m_leftApp there. I prefer that to a time-based guess about whether the app opened. The resume path probably needs checking so it reads m_leftApp before it decides on the fallback.

The existing test only swipes and waits, so it never goes through a real pause and resume. I will make it wait until the exampleapp deep link is opened, then broadcast OnApplicationPause true and then false. After that it must confirm the age gate is gone, the deep link was opened, and the https fallback was not.